The background view generator in the Android scheduler loses work. Sometimes views are queued but never get built. Sometimes a generator is dropped from the loader while it is still in use, or a second worker thread starts for the same panel. Enqueue and the worker loop race on thread state and on the empty-queue check. Delivery back to the main thread can also crash when a container's owner panel is already gone. The generator should reliably process everything it is given, and it should not crash when views arrive after their panel is detached.

Right now Enqueue puts an item on the concurrent queue and then decides what to do from `thread.ThreadState`. If the thread is Stopped it creates and starts a new one, if Unstarted it starts it, and if in WaitSleepJoin it pulses `signal` under the lock. ProcessQueue checks `isInterrupted` without holding the lock. It tests `generatorQueue.IsEmpty` outside the lock and only then takes the lock to wait up to 60000 ms. When the wait ends with the queue still empty, it removes itself from `viewLoader.generators` by key.

Several things go wrong here. ThreadState is a snapshot. The worker can be Running just after deciding to exit, so Enqueue does nothing and the new item sits with no thread to serve it. The worker can also check IsEmpty, then Enqueue adds and pulses before the worker reaches Monitor.Wait, so the pulse is lost and the item waits out the full timeout. After that the generator finds the queue non-empty and processes the item, only late. The key-based TryRemove is also risky: if the loader has already replaced this panel's entry with a fresh generator, the old one would remove the new one.

I'll make the `signal` lock the single point of agreement. A new `isRunning` flag, read and written only under that lock, replaces the ThreadState inspection. Enqueue, inside the lock, adds the item and clears `isInterrupted`. If a worker is running it pulses; otherwise it sets `isRunning` and starts a new thread. In ProcessQueue the interrupt check and the empty-check-then-wait both happen under the lock. Either exit path clears `isRunning` before releasing the lock, so any later Enqueue starts a fresh thread and never pulses into nothing. I prefer this to polling ThreadState more carefully, because thread state cannot be made atomic with the queue contents. A flag guarded by the same monitor can.

For removal, I'll remove the exact key/value pair through the ICollection<KeyValuePair> view of the ConcurrentDictionary. That way a generator only ever evicts itself. This assumes `generators` is a ConcurrentDictionary keyed by ManagedLayoutViewGroup with ViewGenerator values, which matches how TryRemove is used now. Separately, the main-thread callback should tolerate a container whose `OwnerPanel` became null by the time it runs, so I'll use a null-conditional call there.

The inner dequeue loop still reads `isInterrupted` without the lock. That is acceptable because it only decides when to stop early. Tests should cover rapid Enqueue right as a worker times out: every item gets processed and exactly one worker runs. They should also check that an interrupted or idle generator is removed from the loader only when the entry is still its own, and that a callback arriving after the owner panel is cleared does not throw.